The world map panel is empty today. Opening it shows only a back button, so no level can be picked or played from the map. The map should show one coin for every level in the Prefab Database's level packs, in a row along the road, followed by a road block at the end that says the next stretch is still being built. Each coin needs to show its level number, its completion percent and a lock while the level is locked. It should also take clicks, so that selecting and playing levels works the way the rest of the game expects.

At present the panel builder for the world map only creates a GiuPanel called "WorldMapPanel" and gives it a back button. Nothing puts a WorldMapController on the panel, no PlatformCoin exists, and so the map has nothing to select. The controller itself is being filled in alongside this work. On Awake it hooks the panel's GuiAnimatorControlledByPanel opened action, and when the panel opens it refreshes every PlatformCoin found in its children. A clicked coin loads its level. LockDestruct now really hides the lock after a delay. All of that needs a scene to act on, and building that scene is my part.

I'll put the WorldMapController directly on the panel's GameObject. That way GetComponent finds the panel animator there, assuming the panel carries one, which I still need to check in Ui.Panel. Coins become children of the controller so that GetComponentsInChildren picks them up. I'll read the packs from the "Prefab Database" resource rather than hardcoding a level list, so the map follows whatever packs are registered. For each pack and each level I make a coin named after its level resource. The coin gets a SphereCollider for clicks and an Animator, since the coin probably plays its unlock and selection animations. Coins are placed three units apart by a running place index across all packs. After the last coin comes a RoadBlock with a BoxCollider and a reason string.

The coin wiring has to satisfy whatever UpdateStatus and the selection code read, which probably means every serialized reference. That covers the stamp model and its colours, including a single-entry themeDefaultColors. It also covers the selected glow, the level index TextMesh, the percent label and its text, the red-to-green gradient, and the LockDestruct with its lockObject. The level number matches the running place. The very first coin, the tutorial, gets no number, so levelIndexText stays null there. I need to check that PlatformCoin tolerates a null levelIndexText. originalPos has to be captured after the label's local position is set, because the coin moves the label while selected and returns it there.

Other pieces need to change too. The game scene has to instantiate the segment and colour databases, since level loading probably looks them up by name. The endless spline resources and the segment lists need registering. The test driver should also report TextMesh text, or the coin labels and lock sign stay invisible to scripted checks.

A test should open the world map and confirm a coin exists for every level across all packs. The first coin should have no number and the rest should count up from 1. Locked coins should show "LOCKED" and the road block should sit after the last coin. Clicking an unlocked coin should load its level, and reopening the panel should refresh the percent labels.